The lab and office tests reach their starting state by calling the game's coupon check directly, so the real path is never exercised: coupon popup, server round trip, then the result message. They also cannot redeem codes beyond the server's default list. The tests should redeem coupons through the game's own coupon UI against a test server that accepts exactly the codes these tests use.

Right now the Coupon helper in the lab and office tests calls run.GI.CodeCheck with the code and then dismisses the MessagePopup. That skips the popup and the request to the local GameServer entirely. The old comment even admits it: the helper stands in for what the server's answer runs, for codes the server doesn't know. GameRun always starts its server with GameServer.DefaultCoupons, so there is no way for a test to get its own codes accepted. I'll give GameRun an optional coupons parameter that falls back to DefaultCoupons when null, so every existing caller behaves as before.

In this file I'll keep a static Coupons array with the stage-jump codes (stage 50 and stage 4), plus the coin and gem codes. AllAreasCleared and Book_PagesTheTabsFourAtATime will pass that array in. The helper then drives the real flow: GameController ShowCouponPopup, CouponPopup Ok with the code, a wait for the server reply, then MessagePopup Ok. The wait matters because the answer is asynchronous. Every test that uses Coupon must construct its GameRun with Coupons, or the server will reject the code. The assertions should check that redemption through the server leaves the expected stage, coins and gems.